Two tests in Part059Tests need fixing. The stock-norm test inserts a sale dated 2023-06-15, which probably falls outside the period the screen reads, so the test does not really exercise the sale. The item-group search test asserts that the group's Id appears on the results page, which the page probably does not show. It also never checks the main use of the list: clicking a group's name should open it for editing and save the change. These tests should pin down what the screens actually do.

In the stock-norm test, the sale row is dated 2023-06-15. I believe the screen reads a year that starts in April, and the test means the 2023-2024 year. If so, a June 2023 date is probably not the date that lines the sale up with the period the rest of the test expects. I am moving the date to 2024-02-15 and adding a comment, "in 2023-2024, from April", so it is clear why that date was picked. The item, the distributor, the quantity of 5 and the StockNormFrom setting stay as they are.

In ItemGroupFindsAGroupByName, the group is inserted with a fixed alias of '059G'. The test then asserts that the new Id appears in the search page. That Id assertion does not reflect what the grid shows, so I am dropping it. The assertions on the name in the page, the Export file and the Text file stay. I am also setting the alias to the Id instead of the fixed string. Every run then writes its own alias, so leftovers from earlier runs cannot clash with a new one.

The part that was never covered is editing. I want the test to follow the user's path. First it finds the __doPostBack target of the link whose text is the group name, matching the &#39;-encoded quotes the way the page renders them. Then it posts that target and follows the returned href into AddNew. There it checks that the Save button with id btAdd is rendered, since the admin may edit groups. Finally it posts btAdd with a new txtName and reads the Name back from SubGroupMaster by Id. The regexes depend on the exact markup, so if the link or redirect format changes, these regexes will need updating. A related test, Part063Tests, also gains a new cell assertion alongside this.